The FAFSA tab in the student database has several problems. If the open student changes while the tab is showing, the tab keeps the previous student's SSN and automation dialog until it is left and reopened. Save and Print stay enabled even though the tab has nothing to save or print. The List Changes menu item, which the other Application Processing tabs offer for the active ISIR transaction, is not available here. The tab should follow the open student at once, disable actions that do nothing, and offer List Changes like the sibling tabs.

Right now the tab only pushes the student into its user interface on activation. That path sets the caption, sets `userInterface.OriginalSSN`, writes `toolbars.CurrentStudent` without a null check, and calls `LoadAutomationDialog`. `SetStudent` does less. It stores the student, updates the toolbars if they exist, and sets `DisplayState` from whether the operation is `StudentChanged`. It never touches `userInterface`. So a student switch while the tab is active leaves the FAFSA control showing the old SSN, and that is the stale display users see.

The fix for staleness belongs in `SetStudent`. When `isActive` is true and `userInterface` is not null, I refresh `OriginalSSN` and call `LoadAutomationDialog`. If the tab is inactive, I don't need to do this, because the activation path already does the same work when the tab comes back. Doing it there too would reload the dialog for a tab nobody is looking at. The student can also be cleared rather than changed. In that case `CurrentStudent` may be null, so I read it with `?.OriginalSSN`. The UI's `OriginalSSN` setter already turns null into an empty string, so the control simply shows no SSN. On the activation side, I guard the `toolbars.CurrentStudent` assignment with a null check, the same guard `SetStudent` already uses. Activation can probably happen before `InitToolbars` has built them, and an unguarded write would throw.

The toolbar work moves from `WebAppsToolbars` to `AppsToolbars`. The new `AppsEntryBase` is documented as sharing the menu items of `AppsToolbars` across the Application Processing tabs. It also already supplies `Toolbars_MenuClicked`, which opens the list of changes when the clicked item is `ListChangesToolStripMenuItem` and a student is open. So I don't write a List Changes handler in this tab. I make the item visible in `InitToolbars` and subscribe `MenuClicked` to the inherited handler, which keeps the behaviour identical to the other tabs. If no active ISIR transaction exists, the base handler shows a record-not-found message rather than an empty form. In the same method I disable the save and print entries in two places. In `StudentMenu` I search recursively, as the existing delete lookup does. On `WebToolbar` I search only the top level for `saveButton` and `printButton`. Every lookup checks `items.Length` first, so a missing item is simply skipped.

Several other things have to change with this. The `ApplicationObjects`, `ApplicationProcessing` and `SkinListBox` usings go, because the types this file uses now resolve inside the entry namespace. That means the `ApplicationObjects.` qualifiers on `StudentChangedEventArgs` and `StudentChangingEnum` have to be dropped. The module's `ParentApplication.SetCaption` call and `Genlib` still need to resolve once those usings are gone, and that needs a look. I should also confirm that `isActive` is kept up to date by the activate and deactivate paths, since the refresh now depends on it.

Tests should cover the following:
- Changing the student while the tab is active updates the UI's `OriginalSSN` and reloads the automation dialog.
- Clearing the student leaves an empty SSN with no exception.
- Changing the student while the tab is inactive leaves the UI alone.
- Activating before the toolbars exist does not throw.
- After `InitToolbars`, save and print are disabled in both the menu and the toolbar, delete stays disabled, and List Changes is visible.
- Clicking List Changes with an open student goes through the base handler.